The Sellasist response types such as Invoices are now grouped inside containing classes instead of namespaces, so this order-handling file in ixraLio.Eksport.Interface.Zamowienia no longer compiles. It needs to build again with the invoice types still reachable by their short names, and its stale imports should be cleaned up.

Right now the file imports ixraLio.Eksport.Interface.Zamowienia.Response.Sellasist.Invoices with a plain using directive, as if it were a namespace. Invoices is now a class that holds the nested invoice DTOs, and a plain using of a type name does not compile. I could fully qualify every invoice type or add aliases, but `using static` brings all the nested types into scope at once and leaves the method bodies unchanged. The sibling files get the same fix for OrderID, Payments and Receipts. The risk with this approach is name collisions. One sibling now has to write bralaVik.web.zamowienia in full, so I need to check that no nested Invoices type shares a name with something from Documents, Shops or DataNew.

While I'm editing the imports, I'll drop the Baselinker, Shops.HelpersShops and XComponent.EMO usings. They look unused here, but I still need to confirm that before removing them. The check is a clean build of the whole project, and then confirming that Sellasist invoice JSON still deserialises into the same types.